Connection lines drawn as the Visual type end up with two collider behaviours, while every other connection type has one. The duplicate is unwanted and can make collision handling for visual connections act differently. Every connection should carry exactly one collider behaviour, whatever its drawing type.

The constructor registers a deletion behaviour and then checks whether connectionDrawingType equals ConnectionDrawingItemTypes.Visual. If it does, it registers a collider from ColliderBehaviourFactory.CreateColliderBehaviour(this). Right after that, it registers a second collider from the same call for every type. A comment even notes that visual lines carry two colliders. Nothing in the constructor needs a second one for the Visual case. It is the same factory call with the same argument, so it is likely an accidental duplicate that was later written down as if intended, and not a real special case.

The simplest fix is to drop the conditional block and keep the single unconditional registration, so every type goes through the same path. Keeping the conditional and removing the unconditional call instead would leave non-visual types with no collider at all. The selection behaviour registered next stays unchanged. Code that counts or iterates collider behaviours may have been tuned for two on visual lines, so that still needs a look. A test should build a connection of each drawing type, including Visual, and check that each has exactly one collider behaviour registered.